The enum of shape types and the record class that carries filled tables between the data layer and the forms now have new names, and so do the record's table members. This file still uses the old names: the shape-type enum, the `currentRecord` field, and members such as `theDiagramItemTable`, `theItemTable` and `theProfileTable`. As a result the project no longer builds. The file needs to follow the current names so the build works again. Adding diagram elements, link acquisition, profile loading and diagram loading must keep behaving exactly as they do now.

This file holds the diagram-editing logic. `AddDiagramElement` creates a new diagram item. For attributes and operations it first reads every diagram item that shows the parent and adds one copy of the child for each of them. After that it stores the row, places it, and recurses into the element's attribute and operation children. Other methods reset link acquisition, clear the diagram, check whether a save is pending, read the profile, map the browser row's item type to a diagram type, and reload a diagram with its zoom and items. Most of them reach the filled tables through a record object. Most use `currentRecord`, and the working copy uses `BBABAAAB301`. They compare item types against the shape-type enum.

The shape-type enum is now `ABBABBBA3728`, and the record class is now `BAAABAAB5493`. Its table members have new names too: the diagram-item table is `AAAABBAA4082`, the diagram table is `ABABAABB4523`, and the item, profile, second diagram-item and helper tables have their own new members. The other forms and the fill code already use these names. This file does not, so it cannot compile. One comment in this file already says `BBABAAAA302` where the code says `currentRecord`. That suggests the saved-table record field is probably declared under that name elsewhere in the class, and I still need to confirm that.

I will treat this purely as a rename, with no logic change. Every method signature that takes or returns the enum, such as `AddDiagramElement1` and `AcquireLink_Start`, switches to the new type. Every case label and comparison switches as well. The enum member names themselves, like `ABBAABBA3736`, `ABAAAABA3772` and `BAAAABBA2424`, stay the same, so the underlying values and the switch in the diagram-type mapping behave as before. The other approach would be to add aliases or wrapper properties under the old names. That would leave two names for one table, so this file should simply follow the names the rest of the project already uses.

I have to keep the semantics intact. The item type is still cast through `ushort` before the enum cast, so values outside that range still wrap. The null check that creates the diagram-item table on an empty diagram stays. The line that makes the saved table and the working table the same object must still assign one to the other, and must not copy them. In the recursive add, the loop over `ABBBBBBB5503` still depends on the fill that comes just before it. The parent diagram items are still copied into `TheParentItems` before recursing, because each recursive call refills the shared tables. The assert that compares the diagram-item and helper row counts must use the matching new members on both sides.

Other places need the same treatment. Any remaining references in this class, and its field declarations for the record and the enum-typed fields `ABAAABAB2233` and `ABAABAAA2230`, must agree with the new names. The comment at the end of the child-adding block should name the new item-table member, so it matches the code. Once the rename is done, a full build will show anything that was missed.

As for testing, the build succeeding is the first check. Beyond that, a test should cover a few behaviours. Adding an attribute to a class that appears on two diagrams should create one copy per parent diagram item. Adding a class should draw its attributes and operations, with the correct child counters stored on the row. Reloading a diagram should keep the diagram-item and helper row counts equal. Clearing the diagram should empty the shared table. All of these should behave exactly as before the rename.